When the file copy helper reports progress 1, the target file is still open, so a caller that reads or replaces it right away can find it locked or incomplete. Our tests have to sleep to work around this. If a read or write fails partway through, the error escapes on a background thread, the caller never hears about it, and the updater waits forever on its copy lock. Failures should always be reported, the files should be released when they are, and a report of 1 should mean the copy is finished and closed.

Right now CopyToAsync opens both streams and starts a cycle. Each BeginRead completion calls EndRead, writes buff.Length bytes, reports the fraction, and calls cycle again. Only the next cycle, which finds m_count is 0, closes the streams. So the report of 1 reaches the caller while both files are still open. The outer catch only covers the synchronous part. An exception in EndRead or Write happens inside the AsyncCallback, where nothing catches it. The callback then never gets (false, 0), and CopyTo's locker is probably never reset. Also, if OpenRead succeeds and Create throws, the source stream stays open.

I'll move both stream variables outside the try so the outer catch can close whichever ones opened. Inside the read callback I'll wrap EndRead and Write in their own try. Once read_length reaches total_length, I'll close both streams before the final progress report. On failure I'll close them, report (false, 0), and return without calling cycle. I'm keeping the m_count == 0 close in cycle as well. Closing a FileStream twice is harmless, and that branch probably still matters for an empty source file, though that path deserves a look. I'll also write the byte count EndRead returns rather than buff.Length, so a short read can't put stale bytes into the target.

The doc comment needs to say that failures are reported at any stage and that the streams are closed before the last report. In the tests, the helper's Thread.Sleep that waited for the streams to close can go. A new test should copy a file of several chunks and, inside the callback at progress 1, read the target. That read should succeed and return exactly the source bytes.